Add-on code that has to react only on marketing documents has no shared way to tell whether a form type is a sales or a purchase document. Each caller would end up keeping its own list of form-type ids. We want one central answer for each kind, so event handling can treat these forms consistently.

Right now the form-type class in SBO.ID only maps header tables to the form type of their screen. Nothing in it classifies a form type as a sales or purchase document. The event wrapper is getting IsFormTypeSalesDocument and IsFormTypePurchaseDocument properties built on FormTypeEx. I want those to delegate to static helpers here, so the id lists live next to the other form-type knowledge instead of inside the event class.

I'll add IsSalesDocument and IsPurchaseDocument. Each is a fixed array of form-type strings checked with Contains. The sales list runs from quotation through A/R down payment and request, and the purchase list runs from purchase request through A/P down payment and request. Each list must hold only its own ids. The checks are exact string matches, so a null or unknown form type just returns false. A test should assert a few known ids on each side, such as "139" as sales and "142" as purchase. It should also check that no id returns true for both helpers, and that an empty string returns false.